The analyser that checks and corrects IE registry settings skips some values it should fix. When an integer setting is missing from both the current user and local machine hives, it is treated as 0. If 0 happens to satisfy the condition, the setting is never written. An absent Isolation value under the "eq" condition is never written either. Isolation is also written as a string only from IE10 on, but IE9 needs the same string form and restart request. Missing settings should always be written, and IE9 should get the string treatment, so that machines end up configured as recommended.

Right now, for every key except Isolation, the code reads the value from HKCU and falls back to HKLM when that is empty. If both are empty, iCurrentValue stays 0 and goes through the condition check as if 0 were really stored. So a missing value can look correct and is never written. Isolation under "eq" is read only from HKCU. The comparison sits inside an `!string.IsNullOrEmpty(currVal)` guard, so when nothing is there, bMatchesRequirement keeps its false default and nothing is written. The write branch also only uses the string write plus restart request when `_IEVersion >= IE10`, so IE9 drops into the DWord path for Isolation.

For the integer keys, I don't want to invent a sentinel value or rework each condition branch. I'll track whether the value was missing with a local bValueMissing, set from the fallback read of sCurrValue. After all the condition branches have run, one override forces bMatchesRequirement to true when it is set. That way every condition ("eq" and the others) treats "missing" the same, and the existing comparisons stay as they are. The flag is only set where the HKLM fallback is handled, so a value present in HKCU never triggers it, and neither does one found only in HKLM.

For Isolation under "eq", I just drop the emptiness guard. Convert.ToString of a null registry result gives an empty string, which differs from any non-empty recommended sValue, so the value gets written. If sValue were itself empty, the comparison stays false, which is reasonable. Then I lower the version gate to IE9 and update the comments around it. The older inline remark that says "moved in IE10" still needs a look so it doesn't mislead.

Tests should cover these cases:
- An integer key absent from both hives is written even when 0 would satisfy the condition.
- A key present only in HKLM is judged by its real value and not forced.
- A key present in HKCU behaves as before.
- Isolation absent under "eq" is written as a string.
- On IE9, Isolation goes through the string path with a restart request.
- Before IE9, Isolation still goes through the DWord path.